When a user attaches a photo and then enters a blank or whitespace-only title, the app shows a toast about a license key being required. That message is wrong and confusing. The toast should tell the user that the name is missing, and a test should check it.

In MainActivity, an empty title after a photo is picked triggers a toast built from Resource.String.license_key_required, then the method returns. It reuses a string resource meant for a different situation, so the user gets a misleading reason. The fix is to point that Toast.MakeText call at a string that says the name is missing, NAME_MISSING, which probably needs an entry in the string resources if it doesn't exist yet. The early return stays as it is.

The existing test already covers this path. It types "  " with "no title" after simulating OnActivityResult with request code 101. It then checks that the keyboard is still up and that Report.Items holds a single item, but it never checks which message appeared. The test environment seems to echo toasts to the console with a "Toast: " prefix. That is an inference that still needs a look. So I can capture the toast by redirecting Console.Out to a StringWriter around just the Type call, and restore it in a finally block so a failure doesn't leak the redirect. Then I assert that the output contains "Toast: " plus the text from _main.GetText(NAME_MISSING). Resolving the text this way, instead of hardcoding it, keeps the test valid if the wording or localisation changes.